On machines whose system language uses a comma as the decimal separator, such as German or French Windows, the combat balance and gun data load with wrong numbers. Values like health, damage, spread, fire delay and charge time are written with a dot in the data files. They either come out as 0 or are scaled far off, so weapons and creatures behave very differently than on English systems. These files should read the same way everywhere, whatever the player's regional settings. The documentation on the combat balance loader should say how numbers are read.

Right now LoadCombatBalanceData splits each row into chunks and feeds columns like indexOfHealth, indexOfMeleeDP1, indexOfExplosionPower and indexOfDmgReductionPercent into float.TryParse(string, out float). It ignores the return value, so any failure leaves the value at 0. The gun loader does much the same for chunks[4] through chunks[26]: min/max damage, spread, kick, fire delays, burst intervals, weight, energy cost, movement aim penalty, damage modifiers and charge times. The difference is that it only assigns to gunData when TryParse returns true. Both paths use the two-argument overload, which reads the thread's current culture.

That is the cause. The data is authored with a dot as the decimal separator. Under a culture like de-DE the dot is the group separator, so "0.5" can be read as 5, or "1.25" as 125. Text the culture cannot make sense of fails outright. For balance data that quietly gives 0 health or damage. For guns the field keeps whatever default gunData already had. Neither case raises an error, which is why it only shows up as odd gameplay on certain machines.

The data format is fixed and has nothing to do with the player's locale, so the parse should be pinned to CultureInfo.InvariantCulture. I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead. That would reach much further, into UI formatting and anything else that rightly depends on the user's locale, so I'd rather be explicit at each call site. For the style I'll pass NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that is the same style the short overload uses by default, so the only thing that changes is the culture. Signs, exponents and surrounding whitespace are accepted just as before. Every float column in both loaders gets the same treatment so none are left behind.

There is one edge case to keep in mind. With AllowThousands under invariant culture, a comma is a group separator. If someone ever typed "1,5" into a data file, expecting a comma decimal, it would now parse as 15 rather than failing. I'm keeping that flag anyway to stay close to the old default behaviour for the files as they are written now. Empty or non-numeric cells behave as before: 0 in the balance loader, and an untouched field in the gun loader. The int and bool columns, such as clipSize, numPellets and recoilOnFire, are outside the float columns this task is about. Whether any of those int parses also need a culture still needs a look.

Outside the call sites, the XML doc comment on LoadCombatBalanceData says numbers use the current culture. It has to say invariant culture now, or it will be misleading. NumberStyles and CultureInfo live in System.Globalization, so I need to confirm that namespace is already imported at the top of this file.

A test should set the thread's CurrentCulture to something with a comma decimal, such as de-DE or fr-FR. It should then load a balance row and a gun row containing values like "0.5" and "12.75", and assert they come through exactly as written. A second case under en-US should give identical results, proving the load no longer depends on locale. It's also worth a case with a blank cell, to confirm the balance loader still yields 0 and the gun loader still leaves the existing value alone.